This tutorial step, where the player must defeat a melee enemy, still overrides the step base class's old lifecycle members: Start, the public UpdateStep, and CompliteStep(true). It no longer fits the reworked lifecycle and probably fails to compile. It should use the current hooks so the step starts, updates and finishes correctly.

Right now the step spawns a HumanCharacter enemy in an overridden Start, arms it with a melee weapon from RPGObjectsAsset, and disables its AICharacterAdapter. Each frame, in a public UpdateStep, it finds the player if it has none yet and checks whether the enemy's CurrentHealth has fallen to zero or below. When it has, it calls CompliteStep(true). The tutorial step base class now appears to expose protected hooks, OnStepStart and OnStepUpdate, and a parameterless StepCompleted. So these old overrides probably no longer match anything, and the completion call goes to a method that may not exist.

I'll rename the overrides to OnStepStart and OnStepUpdate. I'll keep the base call in OnStepStart, because setup there probably depends on the base running first. I'll also replace the completion call with StepCompleted. The old call passed true, so success is now implied. I still need to check that the base doesn't also call the old Start, which would make setup run twice. The health check stays as it is, so StepCompleted can fire on every frame after the enemy dies. I need to check whether the base ignores repeat calls. A test should spawn the step, drop the enemy's health to zero, and confirm the step completes exactly once.